The test helpers in the shared test base do not hold up when the suite runs on Mono. Overriding an appSetting for one test does not reach the code under test. The reply-frame helper also builds frames with a checksum character that the program never hands to a response class, because Encoding.ASCII has already decoded that byte to "?". Tests that switch settings such as UseXPORT or CodeDigitSize, or that parse replies, therefore check the wrong thing. The helpers need to reproduce what the program really sees at runtime.

Today AppSetting takes ConfigurationManager.AppSettings, flips the NameObjectCollectionBase IsReadOnly flag by reflection, writes the value and restores it on dispose. That works where AppSettings is one cached collection. On Mono, though, the loaded configuration lives in ConfigurationManager's private configSystem, and a fresh AppSettings collection is built from it on every read. My write goes into a throwaway copy, and the code under test never sees it. So I reach into configSystem, take its non-public Configuration property, and change the KeyValueConfigurationElement in config.AppSettings.Settings directly. Restoring then means putting the old Value back. An edge case: this assumes the key already exists in the config. Settings[key] returns null for a missing key, so it would throw. The keys the tests use, UseXPORT and CodeDigitSize, probably have to be present in the test config, and that still needs a look.

Reply appends "\u00A5" after each line as a checksum byte. The program decodes incoming bytes with Encoding.ASCII, and that turns any byte above 0x7F into "?". A response class therefore gets "?", not ¥, so the helper should use "?" to match what the real parsing sees.

With the reflection on NameObjectCollectionBase gone, the System.Collections.Specialized import is no longer needed. The rule tests should pin down several things: SetCode and revert frames on each link, the line-end order per link, sanitizing of the reply, and how CodeDigitSize changes PIN truncation under an overridden setting.